Several of the viewer's native helper calls have names that do not match what they do, and that makes the form code hard to read and easy to misuse. `GetDuration` actually returns the animation's frames per second, and `IsPrimaryMaskBitSet` is really "is this rigid body enabled". The toggles for view joints, ground plane, lock root bone and joint breaking call generically named setters. The ragdoll-reset menu item's handler is still named `menuItem14_Click`. Please rename these so each name says what it does. Behaviour must not change, and every caller and test must keep working.

The form reads well at the menu level, but once it reaches the native helpers the names stop matching what they do. The clearest case is `GetDuration`. It returns `(int)GetAnimationFps(anim)`, and it even carries a comment warning that, despite its name, the value is frames per second. The frame-to-time conversions in the form divide `frame * 1000` by it, and the timer tick multiplies time by it and divides by 1000. That arithmetic only makes sense for an fps value, so anyone reading `num2 * 1000 / GetDuration(anim)` at face value would think it is wrong. I want the name to state the unit: `GetFramesPerSecond`.

The boolean setters have the same problem. `SetAuxiliaryView` writes the byte at offset 482, and the drawing code checks that same byte to decide whether to draw joints and all body boxes. It is the view-joints flag. `SetEnabled` writes offset 483 and is only called from the ground-plane menu item. `SetEntityOption` forwards to `SetEntityLockRootBone`. `SetSimulationVariant` stores the value passed in from `menuItemDisableBreaking`, which is the inverse of its checked state. `IsPrimaryMaskBitSet` reads a bit vector that `SetRigidBodyEnabled` pairs with, and the bodies dialog uses it for check states. So the new names are `SetViewJoints`, `SetViewGroundPlane`, `SetLockRootBone`, `SetJointBreaking` and `IsRigidBodyEnabled`. The one handler still carrying a designer default name, `menuItem14_Click`, becomes `menuItemRagdollReset_Click` to match its menu item.

I considered keeping the old names as thin wrappers so nothing outside breaks. These helpers are `internal` on `Module1`, though, so every caller is inside this assembly plus the test project that already reaches into them. Aliases would just leave two names for one thing, which is the confusion I am trying to remove. A straight rename of each definition and every call site is cleaner. The bodies stay exactly as they are: same offsets, same return expressions, same marshalling attributes.

The call sites go beyond this form. The timer tick file uses `GetDuration`. The bodies dialog, the renderer's box colouring and the ragdoll export all call `IsPrimaryMaskBitSet`, and the tests call both. In `miActionToggleBodies` the loop negates the read and writes it back. With the new name that reads as exactly what it is, flipping each body's enabled state. The designer wiring for `menuItemRagdollReset.Click` has to point at the renamed handler, or the form will not compile. I also need to search for reflection-based test helpers that click by handler name. The tests I know of click `menuItemBuildDefaultPhysicsData_Click` and `miActionToggleBodies_Click`, which do not change, but I should grep for `menuItem14_Click` to be sure.

There is no behavioural edge case, because nothing is computed differently. The one risk is a missed reference. Since these are compile-time calls, the build catches any I miss. The exception would be a string-based lookup, which is why the grep matters.

For tests, I only need the existing assertions to pass under the new names. The reload test should still see 25 from `GetFramesPerSecond` for a file declaring `fps 25`. The toggle-bodies test should still see body 0 disabled and body 1 enabled after the flip. The bodies-dialog test should still see body 0 report as not enabled after it is unchecked.